The door-lock history log screen picks its localized text with bare numeric IDs, such as StringByID(15703) or TextID = 15961. From the code alone nobody can tell which caption, prompt, unlock-result line or alarm message a number means, and a wrong digit goes unnoticed until someone sees the wrong text on screen. I want every localized string on this screen to be referenced by a readable name instead. Users must see exactly the same text as today. Other forms in the app are being cleaned up the same way, so this screen should match them.

The history form pulls every localized string through Language.StringByID or the TextID property, always with a literal integer. The title is 15703, the clear-log menu row 15705 and its confirmation 15706. The start and end date pickers use 15707 and 15714, and the screening button uses 15704. The "from date is after to date" tip is 15967 and the fallback name for an unknown account is 15710. The normally-open sub-modes 9001–9004 map to 16091, 16092, 16093 and 16115. The success and failure pairs for password, IC card, vein, face and fingerprint unlocks use 15961–15966 and 16173–16176. The alarm texts are 16027 and 16100–16103. Reading the branches on OpenLockMode or OtherOpenLockMode tells me nothing about what the user will see unless I open the resource file and look each number up.

The fix is to replace each literal with a named member of R.MyInternationalizationString, for example uHistoryLog, uClearLog, uUnlockByPasswordSuccess and uDoorLockAlarmMsg11. The main page, safety and residence forms get the same treatment, so this form ends up matching them. I keep every call exactly as it is: StringByID still receives an int, and TextID is still assigned an int. That means the members have to be plain integer constants. An enum would read just as well, but every call site would then need a cast, because both StringByID and TextID take an int. A lookup-by-key scheme would mean touching the resource loading itself, which is far more than this cleanup needs.

The main risk is a silent mismatch. If any constant does not equal the number it replaces, the screen shows the wrong sentence and nothing fails to compile. I need to check each name against its old value, especially in the paired success and failure entries, where swapping two adjacent numbers is easy. The 9003 text must still be the string that holds the "{0}" placeholder, because the code fills in NormallyOpenContinuedTime with Replace. The places that assign Text from StringByID, versus those that set TextID directly, stay as they are; only the argument changes.

The fallbacks deserve the same care, since they only show up on less common paths. These are uOther for members missing from dicName, and uDoorLocksAlarmHadTriggered for when GetDoorLockAlarmInfo returns null. They also include the two PassDataString cases and the OperationEventCode branch that pick between uDoorLockAlarmMsg11–14.

Every name I use has to exist in the constants class. Since other forms are converted alongside this one, I will probably extend that class in one pass rather than per file. The string tables themselves should not need to change, although I still need to check that the constants class and the tables agree. I should also search this file for any StringByID or TextID call that still takes a bare number, so the screen is fully converted.

For testing, the useful check is that StringByID called with each new constant returns the same string as StringByID called with the number it replaces, in every supported language. I will also step through the screen by hand: the title, the clear-log flow, the date range tip, one log entry per unlock mode in both its success and failure state, and the normally-open and alarm entries, including the timed one that fills in its duration.